The office-detail page compares an office's category against the mixed-case `Talvotix` member of `TipoMapaCategoria`. The codebase is standardising on an upper-case `TALVOTIX` spelling for this category. The page should use that spelling without changing how Talvotix offices are detected or how their services are shown.

Right now the page decides `IsTalvotix` by checking `Oficina.Categoria == TipoMapaCategoria.Talvotix`. `GetServicios` uses the same comparison and returns "--" for any office that isn't Talvotix. The enum is gaining `TALVOTIX` as an alias that equals `Talvotix`, with value 1. That matches how other enums in the models now pair upper-case and mixed-case names. So I only need to switch both comparisons to `TALVOTIX`. Because the alias shares the value, deserialized offices still compare the same way. I'm adding an alias rather than renaming so that other callers keep compiling and stored or serialized values don't shift.

One edge case: if anything serializes the enum by name, an aliased value could print as either name. That probably needs a look elsewhere, but this page only compares values. A test should check that an office with category 1 sets `IsTalvotix` and gets real services. A non-Talvotix office should still get "--".